On an order received item, if the user enters a discounted price without VAT and then changes the unit (for example from a package to pieces), the unit price afterwards should still be without VAT. The line should also keep its discount. The user's chosen VAT mode matters because the price shown and used must match what the user entered.

When the unit changes on an order item, the view model calls z_SetOutputMode. If a price was picked, it then reapplies that price in the new unit. A discounted pick is reapplied as its price before discount, written with VAT, and its discount is set separately. Writing the price with VAT probably overwrites ItemValues._Price_UserInput_VATMode. As a result, a user who was working without VAT ends up with an item in with-VAT mode, and the Price shown in pieces comes out with VAT.

The mode is not something to recompute, so the simplest fix is to keep the price-setting calls as they are. I read _Price_UserInput_VATMode before the price-selected branch and restore it once the discount is set again. The release note and receive note view models share the same pattern and should get the same treatment. The test should set up a package of 100 at 10.00 less 10 %, in without-VAT mode, and pick "ks" through the Picker. It should then check three things: the discount stays 10, Price_WithVAT stays 900.00, and the piece price is 7.3171 without VAT.